The EWS calendar access in the legacy Exchange calendar service can only be driven end to end. Callers supply a username and password, and the service builds the endpoint and client itself. Other code in the plugin, probably tests or an alternative way of constructing the client, needs to reuse the endpoint resolution and the calendar-view query against a client it builds itself.

Today `GetCalendarItems(username, password, from, to)` reads the `EXCHANGE_EWS_URL` environment variable inline, falling back to the Office 365 address. It then builds a `BasicHttpBinding` with transport security and basic credentials, creates the `ExchangeServicePortTypeClient` and a calendar view, and hands both to a private overload that issues the `FindItemType` request. Neither the address logic nor that overload is reachable from outside the class, so nothing else can hit the same endpoint or run the query with its own client. I pull the address into an internal `ServiceAddress` property that evaluates on every access, so a change to the environment variable is picked up without caching. I also widen the client-taking overload from private to internal.

I use internal rather than public so the surface stays inside the assembly. A test project would probably need `InternalsVisibleTo`, which still needs a look. The public method's behaviour stays the same. A test should check that `ServiceAddress` honours the variable when set and falls back when unset, and that the overload can be called with a separately constructed client.